Battle tests cover only a handful of cards, so several card behaviours have no coverage. Nothing checks that Shield Bash pushes a monster back along the line from the hero, or that Dash walks the hero around water it cannot cross. Nothing checks that fire spreads along vegetation grown with Sprout, burns whatever stands on it, and makes Retaliate give armor to a hero it burns. Nothing checks that Rage raises weapon damage or that Arrow's projectile reaches and hurts the monster. There is also a setup problem: the existing battle setup drops the party at the sector's center, which can be shore water. Movement tests need the hero standing on land.

The shared setup for a heroes' turn boots, starts a new run, and picks the first active, uncleared sector that is valid for battle. It turns encounters off and puts the main hero at `GetSectorCenter()`. It then runs one frame and turns encounters back on. The center is often in the shore's water, which is fine for the existing card tests. It is not fine for a test about Shield Bash and Dash, where it matters which cells are water and which are land. I want an optional `onLand` parameter, default false, so every current caller behaves as before.

To find land I go over the world map's `NavigationGridComponentBase`. I wrap each grid entry as a `NavigationNode` on `RtGrid` and keep the cells that belong to the chosen sector (`IsInNavigationSector`), are not waypoints, and lack the `ShallowWater` flag. Of those I take the cell nearest the sector center and put the hero there. If a sector had no land cell, `First()` would throw. In a test that is an acceptable loud failure, and it is better than silently falling back to water. Moving the hero before the frame runs keeps the encounter starting in the same place it would anyway.

In the Shield Bash and Dash test, I teleport the monster two units to the hero's left, which the test treats as the water cell beside it. I record its cell and play Shield Bash on it. The pushed cell should be the origin plus twice the hero-to-monster offset. For Dash I target a cell diagonally two steps away. The straight route probably crosses that water cell, so reaching it shows the hero pathed around. I compare positions through a `Flat` helper that drops y, because water and land cells probably sit at different heights and only the grid position matters.

The fire test raises the monster's life by 20 and heals it, so it survives both the bolt and the burn. I cast Sprout three times: on the hero's cell, on a hero neighbour that touches the monster's cell, and on the monster's cell. After each cast I assert the `Vegetation` flag. This assumes the monster starts two steps from the hero. If it does not, the neighbour lookup throws, which again fails clearly. I collect the `FlammableComponent` of each cell, draw a Retaliate, and count every Retaliate in hand, since more may already be there. Firebolt on the monster should set all three trees burning, so none is idle. The monster should lose 4 from the bolt (2 doubled by vulnerability) plus 4 from the fire, and the hero 4 from the fire. The hero's armor should rise by the Retaliate count, and the monster's armor should not change.

The Rage and Arrow test reads the hero's attack weapon through `ICharacter.GetAttackWeapon` with `AllAttackWeapons`. It plays Rage above the hand, since Rage is untargeted, and expects the weapon's damage to go up by one. Arrow on the monster should cost it 4. By the time `Play` returns, no `Projectile` should remain, and the card should sit in the discard pile. That pins down that the projectile actually landed rather than just being spawned.

Small `Cell` and `Armor` helpers keep these assertions readable. The other test and runtime changes happening alongside, such as the pier teleport now going through the world map, probably need no adjustment here. Still, the new setup path deserves a run against the existing battle tests to confirm the default stays untouched.